In the date/time picker, the OK and Cancel buttons switch between two skin background colors, but they highlight on the wrong state. They take the highlight color in the plain Normal_0_Mouse_0 state and the other color in every other state. The highlight should follow the button's selected state, matching how the other button callbacks in the GUI now key their selected look.

Both callbacks on _okButton and _cancelButton compare eState against EGfxState.Normal_0_Mouse_0. On a match they set eveBackgroundColorA, and otherwise eveBackgroundColorC. So the button shows the A color while it sits idle, and C whenever anything else happens. That reads as inverted, or at least not tied to selection. Across the GUI, other onGfxStateCallback handlers check a scattered set of names (pressed, selected, StyleA, Down, onSelected, Pressed, OnMouseDown, GfxOn), and each is being pointed at the single EGfxState.Selected member. The picker needs the same fix so its buttons behave like the rest.

I keep the if/else shape and the two colors exactly as they are and change only the enum member compared. Reversing the color assignments would instead keep the idle-state check, which ties the highlight to the wrong concept. After the change, Selected gives color A, and every other state, including plain normal, falls back to C. I still need to check that Selected exists on syvelinGui3dButtonProController.EGfxState, and that the button actually raises that state when chosen. A test should drive the button into Selected and into a normal state, and assert the mesh color becomes eveBackgroundColorA and eveBackgroundColorC respectively.